Step validation accepts a cutoff whose action jumps to a step that does not exist in the program. Such a program passes the check and only fails later. The check should reject it and report which step and which cutoff hold the bad jump target.

CheckStep on Step9 validates each StepItem9 and fills ListCheckErr, but it apparently never checks a cutoff's Actionn against the steps that actually exist. An action value like (CutoffValueItem.Action)5 probably encodes a jump to step 5. In a one-step program with StepID 1 that target cannot be reached, yet nothing flags it. I want the check to compare each cutoff's jump target with the StepIDs in ListStep and record an error when none matches. The error should be typed SysStepLimit.type.Jump_Step and carry the index of the offending cutoff so the UI can point at it.

Edge cases matter. A cutoff with a default action, like the first time cutoff with Value "1000", must not count as a jump. Values that mean plain actions rather than step targets also need care, and how the enum separates those from jump targets still needs a look. The error record probably needs a cutoff-index field if StepErr lacks one. The test should build a single CC charge step with two cutoffs, the second jumping to step 5. With current at 1 and ranges 10000 and 5000 the step is otherwise valid. It should assert exactly one error, of type Jump_Step, at cutoff index 1.